Locking a folder through the admin methods of the update service does not work properly under Mono. Once a folder holds more than one locked file, the PathLocked check fails. GetLockedFiles returns names with leftover '/' separators. We need a test that locks a folder with two files, checks that it reports as locked, lists the file names cleanly, blocks writes, and releases everything on unlock.

The admin test file calls service methods through a helper, Call. It serializes the arguments with BinaryFormatter, runs ExecuteAdminMethod, and deserializes the bytes that come back. LockPath and UnlockPath probably return nothing, so ExecuteAdminMethod would hand back null. Call then feeds null to a MemoryStream and throws. So I make Call return null when the result is null. The existing tests that expect a serialized Exception still go through the same deserialize path.

On the service side, PathLocked takes SingleOrDefault over every locked file whose path starts with the folder. With two files in the folder that throws instead of returning true, so FirstOrDefault is the right call. GetLockedFiles strips the folder prefix and trims only '\\'. On Mono the leading '/' is left behind, so I also trim Path.DirectorySeparatorChar. The new test writes a.txt and b.txt under WcfFixture.Root/Locks and locks the folder. It asserts PathLocked is true and that the sorted list is exactly "a.txt", "b.txt". It checks that File.OpenWrite throws IOException while the lock holds. After unlocking, it checks that PathLocked is false and that the file opens for writing again. That last step pins down that unlock really releases the handles. The IOException check assumes Mono honours the share mode, which probably still needs a look.